The updater fails to apply an update when `--install-dir` ends with a slash, such as "install/". A trailing separator is a common way to write a directory path. It should work exactly like the same path without one: the update is applied and the player is started.

Right now Program turns `installDirectory` into an absolute path with `Path.GetFullPath` and uses that value as it is. `GetFullPath` keeps a trailing separator, so "install/" becomes a full path ending in a slash. Code further on probably assumes the path has no trailing separator, for example when it finds the directory's parent or name, or builds paths next to it. I still need to check exactly where it goes wrong. The simplest fix is to normalize the path once, right after `GetFullPath`. I'll trim both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`, because on Windows "install/" ends in the alternate separator. Fixing each later use of the path would spread the same concern across several places.

For the test, I'll make the `AppliesUpdateAndStartsPlayer` theory also take the install argument. The existing cases, with and without the "LunaPlayer/" prefix, keep "install". A new case passes "install/" with no prefix. It must show the same result: exit code 0, old.txt removed, and data/level.txt present in the install directory.